The gameplay scripts are cluttered with redundant casts and needless temporaries: casting an already-float Time.deltaTime to float, casting the result of the generic Instantiate to GameObject, and similar. This noise makes the code harder to read and draws IDE warnings. We want it tidied up, with no change in behaviour.

In BackgroundController's update path, the scroll speed eases toward 0.035f with Mathf.Lerp, and the factor passes Time.deltaTime through an explicit float cast. Time.deltaTime is already a float, so the cast does nothing. The random-hill spawner casts the result of Instantiate(HillPrefab, ...) to GameObject. That is redundant too, because the generic overload probably returns the prefab's own type. I'm dropping both casts and keeping the Lerp target, the hill position, the rotation and the parent exactly as they are.

The same cleanup applies to other scripts. Those include "as GameObject" after Instantiate, "? true : false" wrapped around comparisons, temporaries such as tempVec, and variables declared null and then assigned on the next line. I'm not restructuring any logic, so nothing new needs a test. It's enough that the project still compiles and that scrolling and hill spawning behave as before. I should check that HillPrefab really is declared as GameObject, because otherwise removing the cast would leave the explicitly typed GameObject assignment failing to compile.